When a file download fails partway, or the server refuses it, the copy of that file already on disk is lost. The game updater or a data file can end up deleted or truncated, and the next start has nothing usable. A failed download should leave the existing file exactly as it was, and the file should only be replaced once a complete download has succeeded. This must also work under Mono with path mapping. There, the temporary path built from the destination can currently end up outside the application folder.

Both download methods in DataMgr open a FileStream with FileMode.Create straight on sDestLocalFile. They stream the response into it and only then record success. The second method, when iDeleteBeforeCreate is set, also deletes the destination before anything is fetched. So any exception thrown mid-download leaves a deleted or partially written file behind. That covers a refused request, a size mismatch or a network error. The catch blocks only report NO_CONTENT, through a MessageBox in the first method. The first method already builds sDestTempLocalFile, but nothing uses it.

I'll write into a temp file beside the destination, named with a "Temp" prefix, and copy it over the destination only after the stream has been fully written and closed. I use File.Copy with overwrite instead of File.Move, because Move refuses an existing target and I would have to delete first, which reopens the window I'm trying to close. A finally block deletes the temp file on both success and failure, so no stray Temp files pile up. In the second method I move the iDeleteBeforeCreate deletion to after the download, so the existing file is only removed once a replacement is ready. In the first method the existing deletion step ahead of the stream stays as it is. I'll still check under what condition it fires, because it can still remove the old copy before the download even starts.

The Mono case matters for the first method's temp path. Under IOMAP, Path.GetDirectoryName can return the folder part rooted at '/'. Trimming only '\\' then leaves a rooted string, and Path.Combine throws away ProgramMgr.AppPath, so the temp file lands outside the app folder. Trimming both '\\' and '/' fixes that. The second method builds its temp path from the already combined sDestLocalFile, so it avoids this problem. One edge case: File.Delete in finally is a no-op for a missing file, but it can still throw if the directory itself is missing, so that is worth watching.

Tests should pin down that the old content survives. In the FTP updater test, after a first successful download, I remove the updater from the server and check that the call throws, since the MessageBox can't show in the test, and that the file still reads "updater". In the game updater test, I list a file at one size and serve it at another, and check that the update throws and that Data/a.txt still reads "a2".